The studio app no longer builds against the current WPFLib photo-movie library, because the play-state names it uses have changed. The view model and the sound-setting view both need to follow the library's current play-state vocabulary.

While this is being fixed, several defects in the main view model should go too:
- its dispose override skips the base class cleanup;
- the advertise-text setter checks the wrong field;
- the "illegal file" alerts show the export file name instead of the file the user opened or dropped;
- the update-version check touches results from the background thread.

Behaviour should otherwise stay as it is.

The view model branches on `MyStatus` in several places. It decides `IsPlaying`, chooses between design and preview canvas sizes in `CalcCanvasSize`, and toggles `ActiveEditAnimation`. It also guards `PlayVideo` and `PauseVideo`, sets the exporting state before output, and checks that state in `ExportCancel`. All of these use `PlayStatus.playing`, `stop` and `exporting`. The sound-setting view uses yet another spelling, `STOP` and `PLAY`. The library's enum now probably exposes `Stop`, `Preview` and `PreRender`, so neither file compiles. The stale `Quarovan.WPFLib.Models.PhotoMovie` using likely points at a namespace that no longer holds these types. The same goes for the view's unused `Mvvm`, `Calculation` and `Windows.Input` usings. `ImageFormat.JPEG` has the same kind of rename, to `ImageJPEG`.

I'll map the names one to one and keep the meaning. Playing becomes `Preview`, stop becomes `Stop`, and exporting becomes `PreRender`. The `IsPlaying` sync is true exactly when the status is `Preview`. `Stop` reattaches actual data and enables edit animation. `Preview` and `PreRender` both disable it. I could add a compatibility alias or a translation layer, but renaming at the call sites keeps one vocabulary across the app and the library. I need to search the whole project, including XAML triggers and converters, for any other use of the old names.

The dispose override clears its worker but never calls `base.Dispose(disposing)`. Whatever the base class releases is therefore leaked. The new library control base shows the convention: do local cleanup, then chain to base. I'll follow that here.

The advertise-text setter returns early when `_purchaseURL == value`. That is a copy-paste slip. Setting the text to the same value still raises change notification. Setting it to a string that happens to equal the purchase URL is silently ignored. It should compare against `_advertiseText`. Both alert windows, for an illegal source file and for an illegal dropped file, append `ExpoertVM.FileName`. That is the export target, not the offending file, so the message misleads. The local `filepath` already in scope is the right value.

The version check loads the XML on the `BackgroundWorker` thread and calls `CheckCurrentVersion` there. That method probably updates bound properties or shows UI, which belongs on the dispatcher thread. Instead, `DoWork` should hand the `XDocument` back through `e.Result`, and `WorkerRunWorkerCompleted` should call `CheckCurrentVersion`. `RunWorkerCompleted` is raised on the thread that started the worker, so that is the natural place.

One edge case: when the fetch fails, the `WebException` branch and any other catch leave `e.Result` unset. `CheckCurrentVersion` then receives null, so I need to confirm it tolerates null or add a guard. Reading `e.Result` also throws if `e.Error` is set. That should not happen while `DoWork` catches its own exceptions, but it deserves a look.

Tests should pin down several behaviours:
- Switching to `Preview` sets `IsPlaying`, and switching to `Stop` or `PreRender` clears it.
- `ExportCancel` prompts only in `PreRender`.
- Setting advertise text to the purchase URL value still takes effect.
- The alert text contains the rejected path.
- A failed version fetch completes without throwing.